Three things in the in-game HUD are wrong during a run. After the first hit, the red hurt overlay never shows again on later hits. Picking up a HuoQiXi item raises the GuangQiXi counter instead of a HuoQiXi count of its own. And if the energy bar fills while the player is jumping, and the player then takes an aircraft, the enlarge never happens once the player is running again. Each hit should pulse the overlay, each drop type should keep its own tally, and a full bar should always lead to the enlarge.

In HurtEffect, ShowHurtEffect only tweens leftSprite's colour up to alpha 0.25. HideHurtEffect fades it out and calls Hide on completion, which deactivates the sprite. After the first pulse the sprite is inactive and nothing turns it back on, so later hits tween an invisible object. I want to keep the hide on fade-out, because the sprite should stay hidden between pulses. So the fade-in activates the sprite before it tweens, rather than dropping the deactivation. In ItemDrop, the HuoQiXi case adds to GuangQiXiConut, and a comment even says so. That needs a HuoQiXiConut field on GameData, and that case should increment it instead.

The enlarge problem is in PlayerInfo's ChangePlayerState. It unsubscribes from PlayerStateChangeEvent on any state change, but it only starts the energy countdown on Run. If the bar fills mid-jump, the next change is probably to Fly, not Run. The handler removes itself there, so it never sees Run. Moving the unsubscribe into the Run case keeps it waiting through the flight. While I'm in that class, I'll also unsubscribe the HP and energy handlers in OnDisable so they don't pile up.

For the tests, the HUD test opens the scene, waits, and touches the first obstacle. It checks that Heart3 goes out, then after about 0.9 seconds it checks that leftSprite is active again. That is only true if a later pulse re-shows the sprite. The drop test calls CalculateDrop with HuoQiXi directly. It asserts that the GuangQiXi count still reflects only the earlier drop and that HuoQiXiConut is 1.

A new test sets energy to 75, uses the shield, jumps, touches an obstacle and takes the aircraft. It asserts Fly, then after 8.5 seconds it asserts Enlarge. That covers the path where the state passes through Fly before Run. I'm assuming this sequence fills the bar while the player is in the air; I still need to confirm that in the game code.